The system-management code still refers to the old ResourceChangeMode member names, such as ExplicitChange, and other renamed enum members. Against the updated SystemModel/SystemManagement API these names no longer exist, so the files fail to build. The code needs to build again without changing its behavior.

Two branches in this file test `changeDescriptor.Mode != ResourceChangeMode.ExplicitChange`: the single-value path and the multi-value path. That member is gone from the enum. A neighbouring file shows the same rename from ModifyResource, CreateResource and ExportContent to Modify, Create and Export. The deployment helper's "explicit change only" predicate in another file now maps to `Modify`. To stay consistent with it, both conditions here become `!= ResourceChangeMode.Modify`. The effect stays the same: in modify mode only the symbols listed in the change are written, and any other mode falls back to `changeDescriptor.Content`.

I keep the two edits purely mechanical. The multi-value branch still calls `Content.TryGetValue` without a null check, and fixing that belongs to a separate change. Other files need similar renames of ServiceType, bus-type and IPv4 symbol names. A test should check that a Modify descriptor leaves unlisted properties at their discovered values, while a Create descriptor takes values from Content.